Ports above 32767 cannot be passed cleanly to the analysis window, because the API takes a signed short. Closing the window also stops the analysis even when none is running, and it skips the normal stop path. The full port range and a clean shutdown are wanted.

StartAnalyse takes the port as a short and casts it to ushort into _Port. A caller holding a port such as 50000 has to squeeze it into a signed value first, or it fails before the call is made. Taking ushort directly removes that trap. The cast goes away, and callers that pass short still need to be checked and updated to pass ushort.

Dispose calls stopAnalysis whenever disposing is true, even when _Running is false. It also bypasses whatever the normal Stop action does. StartAction is probably the toggle behind the main window's button, which reads Stop while running, so going through it when _Running is set should also return the button to its start state. It does not need a separate reset. A test should dispose an idle form without error, and should dispose a running one and see the analysis stopped and the button reset.